In the user battle register screen, a successful response with no payload crashes the handler. This happens when loading the race list, when loading the saved horse list, and in the second horse-list handler. The code reads the total page count or the horse list before it checks whether the data is null. The null check that follows, which is meant to show the empty state, is never reached. An empty or missing result should leave the pager at zero pages and go down the existing "no entries" path without throwing.

In the race list callback, `totalPageOfListBattle` is set from `raceListData.total_page` before the later `raceListData == null ||` check. The horse-save handlers do the same thing: they read `horseSaveData.listHorseSaveForBattle` immediately after the cast, and the first handler also reads `horseSaveData.total_page` before the null check. A null `data` with an empty `errorCode` therefore throws a NullReferenceException before the empty-state branch can run. Because the list is read first, the first horse handler throws before it bumps `horseListRequestId` and clears the pending pages, and `ShowPageOfListHorse` is never called.

The smallest fix is to guard those early reads with a ternary. The page count becomes 0 and the list becomes null when the entity is missing. I prefer this to moving the null check above the pager reset, because the reset and `ShowPageOfListBattle` / `ShowPageOfListHorse` still need to run so the pager reflects an empty result. I also want to keep the existing flow. Setting `listHorseSave` to null is fine because of short-circuiting: `horseSaveData == null ||` is evaluated first, so `listHorseSave.Count` is only reached when the entity exists.

One edge case remains. A non-null entity whose `listHorseSaveForBattle` or `listUserBattleRaceEntity` is itself null would still throw at `.Count`. That is a separate concern and probably worth a look. A test should feed each handler a null payload with no error code and assert three things: no exception is thrown, the total page count is 0, and the empty-list branch runs. It should also check that a normal payload still sets the page count from `total_page`.